In ExpressionManager's Update, the local flag that suppresses expression hotkeys while a UI text field has focus is called `expressionflag`. The name hides what it means, which makes the guard around `Input.GetKey` hard to read and easy to misuse. It should say plainly what it tracks, and behaviour must not change.

Right now Update sets a local bool to true when `system.currentSelectedGameObject` is non-null and has an `InputField` component. Both expression branches then check `!expressionflag && Input.GetKey(expression.key)`: the `time == 0` branch that applies full weight at once, and the timed branch that ramps up. The name `expressionflag` reads as if it describes an expression's state. In fact it records whether an input field is focused, so typed characters do not trigger face expressions. Renaming it to `inputFieldSelected` makes each guard read as what it means.

This is purely a rename of a method-local variable, so nothing outside Update can refer to it. I only need to update the declaration, the assignment and the two guard sites. The existing comment about text fields already explains why the check exists, so it stays. A test should confirm that expression keys are still ignored while an InputField is selected and work normally otherwise.